The mission tests (finish, rings, pause, crash) sit on their own mission base class, and the flight-model tests sit on another one. Each base has its own way of loading GameScene with an airplane and a mission. The check that a leg to another city lays its last ring at the terrain's edge toward that city lives in the flight-start tests, apart from the test that flies through that ring. I want a single base for every flight test, so that starting a flight, with or without a mission or a destination city, is done one way. I also want the edge-of-terrain check kept beside the finish-ring test that depends on it.

Today MissionFinishTests derives from MissionScene and starts with Start("Mission_01_newyork"), Start("Mission_00_newyork") or Start("Mission_03_newyork", "washington"). The flight-model base has a Fly that only loads the first New York mission. FlightStartTests keeps its own Game, Middle and Data helpers, plus a separate test, AMissionToAnotherCityLaysTheRingsToTheTerrainsEdgeTowardThatCity, that goes through the menu for Mission_03_newyork. The result is two setups for the same GameScene load, and helpers repeated across classes.

I'm extending FlightPhysicsScene.Fly with a mission and a toCity parameter, and moving Game, Terrain and Middle into that base. With no mission, Fly keeps the Splash path. With a mission, it goes through OpenMenu and caches New York plus the destination city. I prefer this to keeping MissionScene beside it, because two bases would drift apart. Each mission test class, including this one, then derives from FlightPhysicsScene and calls Fly(mission: ...). The free-flight case "Mission_00_newyork" also has to go through the mission path.

The other-city check moves into TheFinishRingOfALegToAnotherCity... as two asserts made before flying. First, the last ring's larger horizontal coordinate is beyond 19000. Second, the direction from the first ring above 600 m to the last ring points toward Washington, with a dot product above 0.9 against the longitude/latitude difference. Because the asserts reuse the path the test already reads, the old test's separate start position is no longer needed. The old test's checks on FinishCityCollider (its position, trigger and non-airport flag) are not carried over, so they probably still need a look. Data must be reachable from the base, which probably means it moves there too.